The device-cell drawing code has bare pixel numbers (14, 8, 20) for where the manufacturer and type lines go. A reader can't tell what they mean, and they are hard to keep in step with other layout sizes. The layout should live in named, shared values, with the cell looking exactly as it does now.

When the cell paints the manufacturer, it moves the text rectangle down by dpiScale times 14 if dType is "<unknown>" and by dpiScale times 8 otherwise. The type string is then drawn at dpiScale times 20. These are base offsets at 96 DPI, scaled with Convert.ToInt32. They are magic numbers in the paint routine. Related sizes, such as the 72-pixel column width, are being moved into the Constants class in the same pass, so these offsets should go there too. That keeps the layout in one place.

I'm replacing the literals with Constants.CGT_TXT_Y_DTYPE1 for the normal manufacturer offset, DTYPE2 for the type line and DTYPE3 for the manufacturer when the type is unknown. I'm keeping the conditional and the scaling as they are. The constants must hold 8, 20 and 14 and be numeric, so the multiplication with dpiScale still compiles and rounds the same way. A quick check is to render a known and an unknown device at 96 and 144 DPI and compare the text positions before and after. The nearby comments still quote 14, 8 and 20, so they probably need a look too.